The interception code in DataManagement.Common.Logging.Utils carries confusing local names. In PreProcess a variable is called methodMethodCall, which reads like a typo and slows down anyone reading the message-handling path. Clean up the naming so the code says plainly what each value is, without changing behaviour.

In PreProcess, the incoming IMessage is cast with "as" to IMethodCallMessage and stored in a local named methodMethodCall. If the cast succeeds, its MethodBase is passed to _GetMethodInterceptAttributesOnMethod, and each attribute's PreProcessor is handled. The doubled "Method" adds nothing and looks like a slip. I rename the local to methodCall and update its uses: the null check and the MethodBase lookup. Non-call messages still skip pre-processing, as the comment says, because the "as" cast and null check stay the same.

This belongs to a wider naming cleanup. In the same namespace, a dictionary filled from OutParameters is misnamed argsInDict and becomes argsOutDict. The async helper PostProcessMessage_ becomes PostProcessMessageAsync. All of these are local or private renames, so no public surface changes. No new test is needed. Existing tests that run a method call through interception should still invoke the pre-processors and pass non-call messages through untouched.